The subscription manager code is hard to follow because many of its helpers and fields have names that say nothing: single letters or short, meaningless tokens for the retry wrapper, the raw POST and PUT calls, the period-unit normaliser, the base address, the HTTP client, the shared JSON settings and the error message field. Two different methods even share the same name and differ only by their parameters. The code comments refer to these by the same opaque names. I want every one of them to have a name that describes its job, with behaviour left exactly as it is.

Today this class works, but reading it means keeping a private glossary in my head. PostWithRetryAsync calls A<T> with a lambda that calls ay<T>. PutWithRetryAsync calls A<T> with a lambda that calls a different A<T>, which takes a URI and a body. Request URIs are built from qo, the health-style GET goes through qn.GetAsync, errors are deserialised with DalreLioConfig.agw and read from wooCommerceError.a, and billing periods go through WooCommerceSubscriptionManager.B. None of these names tell me what they do. The two methods called A are the worst case. One is the retry wrapper and the other is the bare PUT, and only overload resolution separates them. A reader cannot tell from a call site whether a request is retried.

The cause is naming, not logic. So I am going to rename rather than restructure. The retry wrapper becomes RetryAsync, the bare POST becomes PostAsync, the bare PUT becomes PutAsync, and the period normaliser becomes NormalizePeriodUnit. The fields become baseUrl and httpClient, the serializer settings become DalreLioConfig.JsonSettings, and the error text becomes WooCommerceError.Message. I considered merging the retry wrapper into the callers, or adding a retry flag to the PUT helper. Either would change behaviour I have not been asked to change, and the current split already expresses intent once the names are honest. UpdateNextPaymentDateAsync and the end-date update call the bare PUT on purpose, and the doc comment says so. With PutAsync and PutWithRetryAsync as distinct names, that choice becomes visible at the call site.

The comments have to move with the code. The note on the billing period fallback says both values pass through B, and the summary on UpdateNextPaymentDateAsync says the call goes straight to A. Both should name the new methods, or they will point at things that no longer exist. I am not touching the gu.jg string accessors. They are shared lookups, and renaming them belongs in a separate task.

Some renames reach past this class. JsonSettings lives on DalreLioConfig and Message lives on WooCommerceError. I still need to check where those types are declared and whether anything else uses agw or a, because every such use has to change at the same time. The period normaliser is called with a WooCommerceSubscriptionManager qualifier today and will be called unqualified. That probably means it is declared in this class, but I need to confirm its declaration is renamed and that no other caller still uses B. The same goes for the declarations of the two A methods, ay, qo and qn.

The edge cases are all ones the behaviour already has, and they must survive untouched. ReadResponseAsync swallows a failed error-body parse and falls back to a status-code message. It also returns default(T) for an empty or whitespace success body. The period normaliser is applied only when BillingPeriod or ScheduleBillingPeriod is non-empty. ScheduleBillingPeriod is copied from BillingPeriod before either is normalised. The connectivity check still returns false on any exception.

For tests, the value lies in proving nothing moved. Tests should check four things. First, a non-success response with a message in the body throws WooCommerceApiException carrying that message and status code, while one without a message falls back to the generic text plus the numeric code. Second, an empty success body yields null. Third, both period fields end up normalised the same way when only BillingPeriod was set. Fourth, the date-update methods issue exactly one PUT with no retry, while the *WithRetryAsync paths keep retrying as before.